The printed report and the main window's comparison charts refer to the same charts under different chart-type names, so the chart-type list carries duplicate entries. The report should ask for its CO2, fossil, capital, running-cost and payback charts and their breakdowns by the same chart types the main window uses, so that the report shows what the screen shows and only one set of names is kept. Also, image and resource paths are joined with a hard-coded backslash, which breaks anywhere the directory separator differs. These paths should work on any platform.

Today the report builds its charts from one set of `ChtType` names: `CO2Annual`, `CO2_Monthly`, `NonRen`, `NonRen_Monthly`, `CapitalCost`, `CapitalCost_Monthly`, `RunningCost` and `PaybackTime`. The summary area, the comparison sections (`addNonRenComparisons`, `addCapitalComparisons` and the others) and the feed-in-tariff section all pass these to `renderChart`, `renderChartAndTable` or `createChart`. The main form initialises its comparison controls with a separate `cm*` family (`cmCO2Comp`, `cmCostsComp` and so on) that sits at the end of the enum. So one chart has up to three names, and nothing ties the report to what the user sees on screen.

I want one vocabulary. On the form side, the comparison and breakdown controls are moving to `TotalCO2`, `TotalFossil`, `CapitalCosts`, `Costs`, `Payback`, `CO2Breakdown`, `FossilBreakdown`, `OverheatingBreakdown`, `CostsBreakdown` and `CapitalBreakdown`, and the fuel charts to the `tbl*` outputs. The `cm*` members are being dropped from the enum. The report should ask for the same types: annual CO2 becomes `TotalCO2`, monthly CO2 becomes `CO2Breakdown`, non-renewable becomes `TotalFossil` and `FossilBreakdown`, capital becomes `CapitalCosts` and `CapitalBreakdown`, running cost becomes `Costs`, and payback becomes `Payback`. I could instead keep the report's own names and map them, but that keeps the duplication the removal is meant to end. Whether the old report names stay in the enum for other callers still needs a look, but the report itself should stop using them.

Dropping the `cm*` members affects the name lookup in the chart-type module. It maps every member from `CompCO2` up to the last declared one to its own enum name, and that range ended at `cmFuelFeedInTariff`. Its upper bound now has to be `ppPMT`, which becomes the last member. Anything outside the range, including stray integers cast to `ChtType`, still falls through to `Case Else`. If any saved settings or files store these enum values as integers, the removed trailing members would now hit that fallback, so that is worth checking.

The rest of the report's behaviour should not change. In the feed-in-tariff section the tariff charts are still created before `turnOffFeedInTariffs()` blanks the incentive tables, and the two no-tariff charts are created after it, now as `Costs` and `Payback`. The breakdown calls still pass `Nothing` as the heading, so the level-2 heading reaches the body only through the first chart in each section.

For paths, `getDefaultCoverImage` and `getDefaultCompanyLogo` join `RESOURCES_PATH` with a literal `"\..."`. I will put `IO.Path.DirectorySeparatorChar` between the folder and the file name, matching the same fix in the report configuration dialog and `DBItemImageSet`. I considered `Path.Combine`, but these sites all assume the folder has no trailing separator, and keeping plain concatenation preserves that assumption and the exact strings produced on Windows. The existing silent `Catch` stays, so a missing file still leaves the image as `Nothing`, and the next call tries again.

A test should check that each report section asks for the same `ChtType` as the matching main-form control. It should check that the name lookup still returns the enum name for `CompCO2` through `ppPMT` and the fallback beyond that. It should check that the no-tariff charts in the feed-in-tariff section are created after the tariffs are turned off. It should also check that the default cover and logo paths are built with the platform's directory separator.